Oxygen changes reach only the player HUD singleton today. Nothing else in the scene can react to them. We want per-player readouts of raw oxygen (and stress) hanging over the player, so the breather needs to tell other components whenever its oxygen value changes.

Right now, when Breather commits a new m_oxygen value it calls PlayerHud.Instance.OnOxygenChanged(this) directly. Then, only on the step where oxygen crosses from above zero to zero or below, it fires OnOxygenEmpty. That hard-wires the HUD as the single listener. A readout object built under the player has no way to hear about oxygen changes except by polling. I'll expose a serialized UnityEvent<Breather> next to OnOxygenEmpty and invoke it right after the HUD call, passing the breather itself. That mirrors the HUD signature, so a listener like OxygenUI can read whatever it needs.

I'd rather add an event than teach PlayerHud to forward updates. An event keeps the breather decoupled and matches how OnOxygenEmpty is already exposed. Stress gets the parallel UnityEvent<float> treatment. The scene builder wires both up with AddListener. A test should pin down two things: the event fires once per actual oxygen change, and it fires before OnOxygenEmpty on the crossing step.